Adding or deleting a line's parameters from the alignment panel fails or misbehaves because the panel writes to the drawing database without holding the document lock. Separately, the super-elevation grid breaks when no built alignment is available. Both actions should work reliably from the panel.

The view is a WinForms UserControl, probably hosted in a modeless palette. In the add handler it starts a transaction and calls AlignmentStore.Write before ReloadAll. The delete handler, after the OK/Cancel confirmation, starts a transaction and calls AlignmentStore.Remove. Neither locks the document. From a modeless UI context, writing to the database without a document lock typically raises an eLockViolation or leaves the drawing inconsistent. The fix is to wrap each transaction in Application.DocumentManager.GetDocument(db).LockDocument(), taken outside the transaction so the lock outlives the commit. Sending a command through the editor would also work, but here the lock is simpler and keeps the current synchronous flow, including the reload that selects the new line.

The super-elevation grid fill clears _superGrid.Rows and then iterates alignment!.Curves. The null-forgiving operator hides the fact that alignment can be null, for example when a line fails to build. I return right after the clear, which leaves an empty grid. Tests should cover add and delete from the panel with no lock errors, and a null alignment giving empty rows.